The lance loadout code is hard to read because its local variables carry meaningless names such as num, num2, gameObject, gameObject2, component and component2. Two places are affected. One is the loop that builds locked mech and pilot slots from a lance definition. The other is the validity check that counts filled slots and stock mechs. A reader has to trace each assignment to know which object is the mech slot and which is the pilot slot, and which counter is compared against maxUnits. The locals should get names that say what they hold. Behaviour must not change.

The slot-building loop creates two pooled prefabs. "uixPrfPanl_LC_MechSlot" goes into gameObject and "uixPrfPanl_SIM_mechWarriorSlot-Element" goes into gameObject2. The code then takes a LanceLoadoutMechItem into component and an SGBarracksRosterSlot into component2. The two components are then passed to SetData, ShowStockIcon, InitNoDrag and SetLockedData, and each gets SetInteractable(true). With numbered names it is easy to hand the roster slot where the mech item belongs, or to null-check the wrong object. I'll use mechSlotObject, pilotSlotObject, mechItem and rosterSlot. That names each object by its role, which the prefab name alone doesn't make clear.

The validity getter has the same problem. num goes up when a slot has both a SelectedMech and a SelectedPilot. num2 goes up when the SelectedMech's MechTags lack "unit_custom". The final checks read "num < 1", "num2 < num" under stockMechsOnly, and "num < this.maxUnits" when uneven lances aren't allowed. Renamed to filledSlots and stockMechCount, those three rules can be read straight off the code.

I'm doing only the renames. I'm not reshaping the logic. One odd point is that stockMechCount counts any slot with a stock mech, even one with no pilot, while filledSlots needs both. Whether that can matter depends on the part of the loop I'm not touching. Changing it would change behaviour, so it is out of scope here. The new names should describe what each counter actually counts and not what one might expect.

The same cleanup belongs in LanceList. Its Valid() has the same filled-slot counter, which also becomes filledSlots, so the two checks read alike. Its random-lance picker uses num, num2 and flag; those become randomLanceIndex, pickedIndex and wasReset. None of those edits changes control flow either. pickedIndex still starts at the random-lance entry's index, so the while loop still runs at least once. The reset-once-then-pick-freely fallback keeps its order.

Edge cases are limited to making sure every use is renamed consistently. A rename that misses one spot fails to compile, except where a new name shadows something in an outer scope. So I'll check that mechItem, rosterSlot, filledSlots and stockMechCount don't collide with fields or other locals in these methods. The loop index i and the pilot id format "{0}_pilot_{1}" stay as they are.

For tests, behaviour should be pinned before and after. With no filled slots the lance is invalid. A custom-tagged mech with stockMechsOnly set makes it invalid. Fewer filled slots than maxUnits is invalid when allowUnevenLances is false and valid when it is true. Building a locked lance should still give each slot the right mech item and roster slot, both interactable, and the stock icon should show only for mechs without "unit_custom".